TriggerAnim is cluttered with redundant explicit casts. It casts each MeshRenderer to Renderer before setting enabled, and it casts the WaitForSeconds to object in the yield. These casts make a small script harder to read and maintain. The casts should go and the behaviour should stay exactly the same.

Right now TriggerAnim collects the MeshRenderers in its children and hides them. It then starts a coroutine that freezes the animation clip at time zero with speed zero and yields a WaitForSeconds for delay. After that it re-enables the renderers and sets speed back to 1. The casts do nothing. MeshRenderer inherits enabled from Renderer, and an IEnumerator yield takes any object without a cast. Taking them out changes only how the code reads, not what it does.

I leave the logic untouched: the order of hiding, the delay, and the speed and time settings all stay as they are. The same kind of cast noise appears in other scripts, such as BikeSpawner's Instantiate and yield, and the string.Format arguments in FormattedTimeString. I clean those up alongside this one for consistency. There is no new behaviour to test. A compile check and a quick play-through are enough to confirm the meshes still appear after the delay and the clip starts then.